HexToThemeColor signals "no matching color" with a bare cast of -1 and hard-codes the palette size as 208. Callers need a clear, named "no match" result, and the bound should follow the real palette size. Typos in the doc comments ("thmecolor", "TehmeColor") should also be fixed.

Today HexToThemeColor converts the hex string to a color, then walks an index until it finds a match. If i reaches 208 it returns (ThemeColor)(-1), an unnamed enum value that callers have to know about. The 208 duplicates the palette size that ThemeColors already holds in its Count constant, but that constant is private, so this class cannot use it. I'll make ThemeColors.Count public and compare against it, so there is one source for the size. For the miss case I'll return ThemeColor.NONE. I still need to confirm that this member exists in the enum and decide what value it has. Any caller that checks for -1 needs a look so it compares against NONE instead.

Edge cases are a hex value that matches no palette entry, and a match on the last entry. Tests should cover both: index Count-1 comes back as itself, and a color outside the palette gives NONE. While I'm here I'm fixing the "ThemeColor" spelling in the doc comments. The BlancedAlmond property is being renamed to BlanchedAlmond, so any references to the old name probably need updating too.